When a multipart upload is split into boundaries, the whole request body is held in memory more than once at the same moment. That drives peak memory to several times the upload size, so large file uploads can fail or stall the server. Parsing should produce the same parts while holding fewer copies at a time.

Right now GetBoundaries copies the data stream into a MemoryStream. It then allocates a new array two bytes longer, writes CR and LF into the first two slots, and copies ms.ToArray() in after them. At the peak, three copies are alive together: the stream's internal buffer, the temporary array from ToArray, and the final body array. The leading CRLF exists so the first delimiter can be found like the others, and that prefix has to stay.

Instead of building the array after the fact, I'll write the two bytes 13 and 10 into the MemoryStream first, then copy data in behind them, and take body from ms.ToArray(). The resulting bytes match what the old code built, so IndexOf and everything after it are unaffected, and one full-size copy goes away. A test should check that part boundaries and contents are the same as before, including an empty body and a body that starts right at the delimiter.